In the admin menu page, if I click "Thêm mới" (add new), then go back to the menu list from the side menu and edit an existing item, saving it adds a duplicate menu entry instead of updating the item in place. Editing should always save over the chosen item.

The page keeps an `_insertNew` state that "Thêm mới" (the `lbtinsert1` button) turns on. The `cmd_edit` branch of the row command handler sets `_id` from the command argument and loads the item from the cached "Menu" list, but it never turns that state off. Reopening the list through the side menu probably does not clear it either. So after an add, the next edit save still takes the insert path, and the "edited" row is written as a new MENU_VALUE. The cleanest fix is to set `_insertNew = false` when `cmd_edit` starts. Choosing a row is an explicit request to edit, whatever happened before. Resetting only on page load would depend on how the state is kept across navigation, so I won't rely on that.

In the existing menu test, I'll press `lbtinsert1` and then GET /Admin/Menu.aspx before the edit. After saving the renamed item, I'll count MENU_VALUEs with languagecode 1 whose name starts with the test name. The count should be exactly 1, which shows the edit updated the item and added no copy.